When I edit the serial number of an existing analog probe in the probe properties dialog and save, the change is lost. Reloading the probe library still shows the old serial. Other edits such as gage factors do persist. Saving from the dialog should keep the edited serial number so probe records stay accurate.

On save, the sensor dialog builds a fresh probe object, newProbe, and copies fields from the edited _probe: LastEdited, Type, ZeroReadingA, ZeroReadingB and others. SerialNumber is not among the fields copied. So the serial typed into the sensor pane probably reaches _probe but never reaches the object that gets written out. The library then saves whatever serial newProbe started with. The narrowest fix is to copy SerialNumber next to Type in that block, as the other fields already are. Rewriting the save to reuse _probe directly would touch far more behaviour. I should still check whether other fields are missing from the copy for the same reason.

The test should match what a user does. It creates a real probe library in a temporary workspace, adds an ANALOG probe with serial "111", and saves it. It then opens ProbePropertiesDialog, sets _serialNumField to "222", and calls SaveSensor, expecting true. Last, it reloads the library from disk with createFromConfiguration, looks the probe up by Id, and asserts the serial is "222". Reading back from disk, rather than from memory, proves the value was actually saved.